The application layer's auth contracts have been reshaped, and the authentication client adapter no longer matches them. The account-status and Google-login-outcome enums now use shorter member names. Account status no longer tells "password only" apart from "both ways"; both count as an ordinary active account. The e-mail request operations (MFA code, activation link, activation code) now promise a message every time instead of a nullable one. The adapter must translate SDK results onto these contracts so the infrastructure builds again and callers get the same outcomes, with no null checks on those messages.

Right now the adapter converts the SDK's `AccountStatusEnum` into the application's `AccountStatus` with a switch. "Email not exists", "only Google" and "only username/password" each have their own arm, and every other value falls to `EmailExistsBothWays`. The Google login path returns `GoogleLoginOutcome.LoginFailed` in three places: when the token is empty or has no readable subject, when a web-service exception is caught, and when any other exception is caught. The three e-mail request methods, plus the private helpers `EmailSentMessage` and `EmailRequestFailedMessage`, are all typed `ApiMessage?`.

The trouble is that the application's definitions have moved. `AccountStatus` now has `NotFound`, `Google` and `Active`, and `GoogleLoginOutcome` has `Failed` instead of `LoginFailed`. The old names no longer exist, so this file fails to compile. I keep the mapping itself and only point each arm at the new member. "Not exists" goes to `NotFound` and "only Google" goes to `Google`. "Only username/password" and the default arm both go to `Active`.

That last choice loses a distinction the old code made, so I think it through. The application no longer asks whether a password-only account also has Google linked. What matters is whether the account exists and whether it is Google-only, because that decides which login path the UI offers. I could remove the explicit username/password arm, since the default already gives `Active`. I keep it anyway. It documents that this SDK value is expected, and it stops the default from looking like the only route to an active account. The comment about accounts that exist both ways still describes why the default arm is there. The edge case is an SDK value added in the future: it lands on `Active`, just as it used to land on "both ways".

For the nullable return types, `EmailSentMessage` already builds its result with a `with` expression on `apiMessageMapper.Map(successCode)`. That only compiles cleanly if the mapper returns a non-null record, so the `?` on these methods was never carrying real information. I'll check that every branch of `EmailRequestFailedMessage` also ends in a mapper call and never returns null. Then I tighten the two helpers and the three public methods to `ApiMessage`. Callers of `RequestMfaCodeAsync`, `RequestActivationLinkAsync` and `RequestActivationCodeAsync` can then stop guarding against null. The `IAuthClientAdapter` interface has to declare the same non-nullable signatures. It probably changes along with the contracts, but I need to confirm that, or the implementation will not match the interface.

Other parts of infrastructure are being moved onto renamed contracts in the same effort, such as field types, icons and the ending step. Any code that switches on `AccountStatus` or `GoogleLoginOutcome` values, or null-checks these messages, needs a look so it uses the new members. The unchanged logic has to stay put: the credential is set on the auth context only after a usable subject is read, the context is cleared in both exception handlers, and the warning and error logging stays the same.

Tests should pin each SDK account status to its new application value. That includes an unlisted value, which should fall through to `Active`, and a Google-only account, which should still come back as `Google`. For Google login, a missing token, a token with no subject, a `WebServiceValidationException` and an arbitrary exception should each produce `Failed` with a mapped message and a null token. The two exception cases should also leave the auth context cleared. For the e-mail requests, success should give a non-null message with `ApiMessageSeverity.Success`, and a web-service failure should give a non-null message mapped from the error code.